The shop's amount mode is spelled many different ways across the editors. The PayPal edit control uses Fix and Percentage. The invoice editor uses ShowAsCurrency and ShowAsPercentage, prepayment uses AmountAbsolut and AmountRelative, Stripe uses Fixed and Relative, and discounts use Amount and Percent. The payment method types also carry a "Via" prefix. All of this is confusing and makes it easy to compare against the wrong member. Every editor should use one fixed-amount mode, Amount, and one percentage mode, Percentage, and the payment types should have plain names. What users see and what gets stored must not change.

In this PayPal edit control, InitiallyFillLists adds the currency entry first, paired with ShopAmountMode.Fix. FillItemToControls selects index 0 when AmountMode equals Fix and index 1 otherwise. FillControlsToItem writes back Fix for index 0 and Percentage for any other index, which includes -1 when nothing is selected. It also sets Type to ShopPaymentMethod.ViaPaypal before building Name from that member's enum description. The sibling editors do the same thing under their own synonyms, so the enum has become a pile of aliases with no shared vocabulary.

I want to collapse the synonyms onto Amount and Percentage instead of adding mapping helpers or leaving the aliases in place as obsolete members. Helpers or leftover aliases would keep both meanings alive, and then a comparison against Fix could quietly disagree with one against Amount. In this file I only swap names. The item order, the index-0 rule and the fallback to percentage all stay as they are, so the three methods still agree with each other. I also update the comment that names the first item. Renaming ViaPaypal to PayPal follows the same cleanup.

There are things to check outside the editors. If AmountMode or Type is persisted as a number, the surviving members must keep the stored values, so the enum definition and any mapping still need a look. Name comes from GetEnumDescription, so PayPal needs the same description ViaPaypal had, or newly saved names will differ from existing ones. Every other use of the old members, including pricing code that evaluates AmountMode, has to move too. A test should round-trip each mode through FillItemToControls and FillControlsToItem. It should also pin that index -1 saves as Percentage and that Name is unchanged.